On Linux under Mono, none of the buttons that should open a web page or the mail client do anything. "Invia Email" on the guest form, the download, registration and password-recovery pages, and the kitchen web summary all fail when Chrome is not used. Since Mono 6.6, starting a process from a plain address no longer hands it to the desktop. These links should open the default browser or mail client on Linux the way they do on Windows, with Windows behaviour unchanged.

Every one of these places calls Process.Start with a bare address, either an http(s) URL or a "mailto:" string put together from Email.Text, a fixed subject and the processed email text. On Windows the shell resolves that address to the default handler. Mono stopped passing such an address to xdg-open in 6.6, so on Linux the call no longer reaches the browser or mail client. The code paths that go through ChromeInstallato() with an explicit executable are a separate case, and I leave them alone.

I'll add one helper in Funzioni, ApriIndirizzo, and route every bare-address Process.Start through it. Patching each call site with its own Mono check would scatter the same condition across Avvio, F_Home, F_Configurazioni and the guest form. The helper checks for Mono.Runtime. If it is absent, it keeps the existing Process.Start(address). Under Mono it runs xdg-open by name and passes the address as a single quoted argument. Any embedded double quote is replaced with %22 so the quoting can't break. The mailto body comes from user-configurable text, so that escape matters there.

The test should exercise the real "Invia Email" button from the guest sheet opened off the home grid. xdg-open honours $BROWSER, so I point it at a temporary shell script that writes its first argument to a file. With g_TestoEmail set to "Codice %CodiceOspite%", the test asserts the exact mailto string, including the created guest's code in the body. xdg-open runs asynchronously, so the test has to poll the file for a while before asserting. It also has to clean up the temporary files and the BROWSER variable afterwards.